The example form shows a diagram in the QuadaRen control: a tank, a sensor, links with bend points and the grid turned on. It gives the user no way to keep or restore that work. There is no way to save the diagram to a file, open a saved one again, or take back an edit. The example should have an ordinary menu bar that opens and saves diagrams as XML files and offers undo and redo. Undo and redo should only be available when the control can actually perform them. Without this, the example does not show how a host application would use the control day to day.

Right now the example builds a Form, docks a QuadaRen into it with DockStyle.Fill, turns on the grid and adds some sample nodes and links. The only way to interact is through the control itself. The control already exposes ReadXml, WriteXml, Undo, Redo, CanUndo and CanRedo, so what is missing is host-side wiring, not control features. I'll build a MenuStrip in a small static helper that takes the graph. I'll assign it to form.MainMenuStrip and also add it to form.Controls. Setting MainMenuStrip alone does not put the strip on the form.

For File, Open and Save both go through one helper that takes a FileDialog. It sets an XML filter, calls the action only when ShowDialog returns OK, and disposes the dialog. That way cancelling does nothing and the open and save paths don't each repeat the dialog handling. For reading I create the XmlReader with IgnoreWhitespace set. The control's readers probably expect the element sequence without whitespace nodes, and an indented file would otherwise trip them. I'll leave a comment saying why. For writing I use Indent so the saved file is readable. Since the reader ignores whitespace, those files round-trip. Both the reader and the writer go in using blocks, so the file is closed even if ReadXml throws.

For Edit, I could subscribe to some change event on the graph to keep Undo and Redo enabled correctly. I'm not sure the control has such an event. It is simpler to refresh the Enabled state from CanUndo and CanRedo in DropDownOpening, which always reflects the current state at the moment the user looks. Keyboard shortcuts are left out for now. They would fire without that refresh.

No other file needs to change. A test, or a manual check, should cover several things. Saving and then reopening should reproduce the same nodes, links and bend points. Cancelling either dialog should leave the graph untouched. Undo and Redo should show disabled on a fresh diagram and enabled after an edit and after an undo.